Across the game test classes, the check that a game ended in a loss, and the check that Avancar is back and the server stored the game's notes, are copied inline again and again in slightly different forms. One file keeps its own private helper fixed to a single note. I want these end-of-game checks to be shared, so every test states them the same way and a change to them happens in one place.

Right now the memory, plane, quiz and other game tests each spell out the end-of-game checks inline. Some combine `GameObject.Find("Avancar") != null` and the wait on `server.Store.NotasDeJogos.Count` in one `Assert.True`, so a failure doesn't say which half broke. Others use a separate `Assert.NotNull`. Outside `GameTests`, the loss check is always `EngineHost.Until(() => CardTitle() == "Too bad", 5)`. Games3Tests has a private `Noted()` that only handles one note. The tests that replay a game on the same card wait for a count of 2 and skip the Avancar check.

I'll move both checks into the shared `GameTest` base. `Lost()` is static because it only uses `CardTitle`. `Noted(int notes = 1)` needs instance access to `server`. It asserts Avancar with `NotNull` first and then waits up to 5 seconds for the exact note count. The parameter lets the replay tests call `Noted(2)`. That adds an Avancar check to their second round, which is probably fine because Avancar should be back after each end. I'll delete the Games3Tests helper so there is no duplicate.

The `GameTests` case checks both card texts through `CardTexts()`, so it keeps its inline loss check and only switches to `Noted()`. The tests should then pin down the same things as before: the loss title, Avancar present, and the exact note count per finished round.